When a student has no stdID, the user's side menu fails to build. Fetching the student's info returns nothing, and the header code then fails on it. Such a student should still get a working menu, with the name, college and image simply left blank.

GetStudentInfo returns the service result only when StudentServ.sharedHelper().stdID is non-null, and otherwise returns null. In the student branch of the menu build, the code then reads stdInfo.studentName, stdInfo.collageName and stdInfo.STDImage directly. With a null stdInfo the first read throws. The surrounding catch swallows the exception, so the user ends up with no menu instead of a menu with an empty header.

The smallest fix is null-conditional access at those three reads. The existing ?? "" fallbacks then give empty strings, and the image block is skipped because stdInfo?.STDImage is null. I could make GetStudentInfo return an empty StudentInfoModel instead, but null also comes back in other cases and may have other callers, so I'd rather guard at the point of use. I'm also updating the comment above the stdID check so it describes the new behaviour. A bad Base64 STDImage still throws into the same catch; that is a separate issue I'm not touching. A test should cover a student with a null stdID and check that the menu is built with an empty userName and collageName and no image.